The storage for a block's global-data and call tree goes by an unclear name, GlobalEvtaLinndCallTreeStorage, everywhere it appears: the storage interface, the model attribute, the factory, the storer and the loader. The tree it serves is simply the global and call tree, so the mismatch makes the code hard to read and search. Please give it a consistent, readable name without changing how anything behaves.

GlobalTreeStorage wraps one IStorage of the per-block call-tree record and exposes it through a getter-only property. It does no null check. Equals compares that storage with object.Equals, and GetHashCode falls back to 0 when the storage is null. The name GlobalEvtaLinndCallTreeStorage is unclear and does not match the tree it belongs to. I rename it to GlobalAndCallTreeStorage here and in the record interface, and GlobalEvtaLinndCallTree becomes GlobalAndCallTree to match. I considered keeping the old member as an obsolete alias, but IGlobalTreeStorage is internal. A straight rename is cleaner than carrying two names. Equals and GetHashCode have to keep pointing at the same single member, and the null-to-0 hash has to stay.

The rename reaches into several other places. IGlobalTreeStorage changes, and so do the loader's LoadGlobalEvtaLinndCallTree and LoadContext and the persistence storer. The factory that builds the storage, the convert factory and serialization mapper types, and the model attribute in both the interface and its implementation change as well. The model getter reads attribute index 13, so stored data is probably unaffected. Any name-based XML or model metadata still needs a look, though. A test should check three things: two GlobalTreeStorage instances over the same storage are equal, a null storage hashes to 0, and a stored BlockContextGroup still loads back unchanged.